A results chart can only be built for one question. To show another question's results, a whole new chart has to be created. I want one chart to switch to a different question and redraw itself, so callers can reuse it.

Right now the loading happens only in `New`. It stores `m_oQuestion` and calls `GetResults()`. It then fills `m_oAxisLabels` from `GetAnswers()`, `m_oElements` from `GetCounts()` and `m_oDivisor` from `Responders`. Last, it chooses between `TableLayoutPanel1` and `pnlChartDisplay`. I'll move all of that into a public `UpdateData(oQuestion)`. The constructor will call `InitializeComponent()` first and then `UpdateData`, so the panels exist before any visibility is set. That also keeps the constructor and later updates on exactly the same code path, rather than having two copies of the loading code.

An update isn't a first load. The chart has already painted with the old question's data. So `UpdateData` ends with `Invalidate(True)`, which repaints the child panels too. The visibility choice has to work in both directions. The branch shown sets the chart panel visible. I still need to check that the other branch hides it and shows the table again. The summary says the context menu is disabled for that case. I need to check that it gets turned back on when the new question does have a chart.

A test should build the chart for question A and then update it to question B. It should check that labels, counts and divisor match B. It should also check that the panel visibility flips correctly both ways.